The comments at the head of FrmInventoryAdj's member-joining piece, and a few further in, point readers to the other pieces of the form by number (.2, .3, .4 and so on). Those numbers say nothing about what each piece holds, and the pieces across the inventory forms are being given names that describe their contents. The numbered references will then point at files that no longer exist under those names. The comments should name the pieces the way they will be named, so that someone following a cross-reference finds the right file.

This piece of FrmInventoryAdj aliases members, and it also declares fields and commands of its own. It joins the several names the other pieces use for one member: short names, the designer's words and the form's own words. Its comments explain where each form of name comes from, and they do that by file. Today they say that InitializeComponent lives in FrmInventoryAdj.2.cs, that .3, .6, .7, .designer and .Adds use short names, and that .4 and .5 use other words. Further down, the comments over the fields, over the command declarations, over the "called by other names" methods and over the edit step behind ClearEntry use the same numbered references.

The cause is a rename of the pieces themselves. The numbered suffixes are being replaced across the inventory forms by names that say what each piece contains. Sibling comments already cite FrmInventoryAdj.Load.cs:195-198 where they used to cite FrmInventoryAdj.3.cs, and FrmInventoryFG and FrmInventory get the same treatment. If this file keeps saying ".4" and ".5", a reader searching for those pieces finds nothing.

I take the mapping from what each piece holds and from the sibling references. .2 holds InitializeComponent and becomes .Components. .3 becomes .Load, which agrees with the cited Load dates. .4 holds InitializeCommands, so it becomes .Commands. .5 holds ClearEntry and the save, so it becomes .Save. .6 becomes .DeductStock. .7 holds Field_KeyPress, Field_KeyDown and NewRecord, so it becomes .Posting. FrmInventoryAdj.cs, .designer and .Adds keep their names, so their mentions stay as they are. The comment about the twins also names other forms' members (FrmInventoryTR's aiwl, FrmInventoryFG's cmbItem_KeyPress, FrmInventoryReq's txtItem_KeyPress), and those mentions do not depend on piece numbers, so they stay too.

I only touch comments. It would be tempting to rename the aliasing properties or regroup them by the new piece names, but the short names such as asbe, asbf and asku are how the other pieces refer to these members. Changing them would ripple into every piece, and it is not what the rename asks for. The English has to read right with names instead of numbers: ".Commands' InitializeCommands" takes the plain apostrophe of a possessive ending in s, while ".Posting's" and ".Save's" keep 's. The sentence about the 43 commands following FrmInventoryAdj.cs's declaration order is unaffected. Since the rename moves file contents without editing them, line numbers cited elsewhere should still hold. I would still like to confirm that for the ranges other comments quote.

Other files change alongside this one. The companion comment over the designer-created fields moves from FrmInventoryAdj.2.cs to .Components.cs. FrmInventoryFG, FrmInventory and the kit-related comments get their own mappings, and the files themselves are renamed. Those renames probably mean project entries also change wherever files are listed explicitly. That still needs a look so the build picks up every piece.

Nothing executable changes, so the behaviour to pin down is the build plus the references. The project should compile exactly as before. A search of the comments for a form name followed by a numeric piece suffix, or for a bare ".3"-style reference, should come back empty once the whole rename is done. Every piece name a comment cites, such as FrmInventoryAdj.Load.cs, should match a file that actually exists.